The payslip report ignores the employee range picked in the From/To employee dropdowns. Its queries add an employee condition that this screen never fills in, so payslips are not restricted to the chosen employees. Printing should cover only the selected range.

The parameter-building code already copies ddlFromEmployee and ddlToEmployee into cEmpFrom and cEmpTo and sets FromToQuery from getFromToQuery(). Per my reading, the payslip queries append gParam.sSQL as their employee filter, and this screen never sets sSQL, so the queries get no range condition from it. I still need to confirm in PaySlip how sSQL is used and that nothing else on this screen sets it.

The least invasive fix is to set sSQL here as "AND EMPLOYEE.EMP_NO IN(" + FromToQuery + ") ", reusing getFromToQuery() rather than building a second BETWEEN-style filter. It needs a leading AND, and a trailing space so later clauses don't run into it. FromToQuery has to be computed before sSQL, and it is. If getFromToQuery() can return an empty list, IN() would be invalid SQL, so that needs a look. A test should check that a printed payslip lists only employees inside the chosen range.